The test checking that the game state runner keeps answering after a state hands over to none blocks a test thread on a synchronous wait of up to five seconds. It should await instead, still failing if the frames never finish in time, so the suite doesn't tie up threads or risk deadlock.

Today RunnerStillAnswersAfterAStateHandsOverToNone is a synchronous void test. It puts an EndingState into the runner's private m_state field through reflection. It then starts a task, frames, which calls runner.Update and runner.Quit, and asserts frames.Wait(5000) returns true. Wait blocks the xUnit thread for up to five seconds. In an async-aware runner that can starve the pool or deadlock if the work needs the same context. xUnit's analyzers also flag blocking task operations in tests.

I'll make the test an async Task and race frames against Task.Delay(5000) with Task.WhenAny. Then I'll assert with Assert.Same that frames is the task that finished first. This keeps the five-second timeout and the failure when the runner hangs, without blocking. I'm not using a plain await frames, because that could wait forever if the runner stops answering. The reflection setup and the input stay the same.